Running the program only opens and checks the XML file. The book data never reaches a Word document, so no new.doc is produced beside the input. The program should also write the XML contents into new.doc in the working directory, so that running it produces usable output.

Today Main builds an OpenXmlFile, calls GetOpenXmlFile on nameFileXML and then waits on Console.ReadLine. The Generator and GenerationInDoc classes already exist, but nothing calls them, so no document is ever produced. I want Main to run GetGenerator on the same file, then use GenerationInDoc to create, open, write and save the document at generator.url. It writes the raw text from File.ReadAllText, so I need System.IO. This sequence follows the methods the classes already expose, and it keeps Main simple instead of adding a new entry point.

This only works if the other classes are fixed too. Generator.url is a hard-coded absolute path on a D: drive, so it has to become a relative "new.doc". GenerationInDoc declares wordDoc as a local in OpenFile, and SaveFile declares a separate one set to null. That value has to become a field so that SaveFile saves the document OpenFile made. Tests should run Main in a temp directory and pin down three things: the XML is printed, each book's fields are listed, and new.doc ends up holding exactly the XML text.